Several factory-style helpers in the Presentation layer build a Ticket, PlayBothTicket or BoardSelectionGameViewModel, store it in a local variable, and then return that variable. The extra local adds noise without meaning. These methods should return the new object directly, with the objects they build staying exactly the same.

CreateNewTicket, CreateNewSinglePlayTicket and CreatePlayBothTicket each use an object initializer to set Game and CostPerBoard, and for the play-both case also SecondaryGame. The result goes into a local such as ticket or playBothTicket, which is returned on the next statement and never touched in between. The same pattern shows up in the BoardSelectionGameViewModel getters elsewhere in the Presentation namespace. I'll return the new expression directly. Dropping the initializer and assigning properties afterward isn't an option, because it would change how the objects are written for no gain.

Behaviour stays the same. Every property assignment, including the GetPlayBothCost call and the CostPerBoard lookup through MainGame.SelectionGame.BoardSelection, is kept as it is, in the same order. No caller relies on the local names. I'll also check the other view-model getters that build a BoardSelectionGameViewModel so the style stays consistent; the Keno one passes null for the secondary game, and that argument has to stay. Existing tests should still pass unchanged. A test worth having would check that each helper's ticket carries the expected Game, CostPerBoard and SecondaryGame.